MainForm writes some framework types two ways. `DateTime`, `TimeSpan`, `ProcessStartInfo` and `Process` appear fully qualified with `System.` or `System.Diagnostics.` in some places and by short name in others. The mix makes the form harder to read and review. I want these spots to use the short type names, matching the rest of the file, with no change in behaviour: same keypress timing, same browser launch, same auto-lock settings.

In the key-press handler the local is already declared as a plain `DateTime` but initialised from `System.DateTime.Now`. The `lastTimePressed` field uses the long form for both its type and its initial value. The URL-opening code builds a `System.Diagnostics.ProcessStartInfo` for "IExplore.exe" and passes it to `System.Diagnostics.Process.Start`. `initAutoLock` constructs each `TimeSpan` through `System.TimeSpan`. None of the `System.` qualifiers does anything: the short `DateTime` already compiles in this file, so `System` is in scope. The `System.` forms are only noise.

I'll drop the prefixes and leave the arguments untouched. That keeps the one-minute idle time, the ten-second tick, the one-minute warn time and the empty catch around the launch as they are. The other option is to qualify everything fully, but that runs against how most of the file is written. The one real risk is name resolution. I need to confirm that `System.Diagnostics` is imported at the top of the file. I also need to check that no other `Process`, `ProcessStartInfo` or `TimeSpan` type is visible inside `galmeRo.mSecure.Forms` or the usings; a type like that would be picked up silently or make the short name ambiguous. `ApplicationIdleData` deserves a look in case it declares its own time type. If the using is missing, it has to be added in this same file.

Behaviour shouldn't change, so the build is the main test. A quick manual check that the auto-lock still fires after the configured idle time, and that keyboard search still resets on control characters, confirms nothing changed meaning.